The round-trip test for IntensityValues looks up each field's JsonPropertyAttribute twice: once to filter the fields and again inside the loop to get the wire name. Tidy the test so each attribute is read once and the loop's intent is clearer, with the same coverage.

Right now the test reflects over the public static fields of IntensityValues. It keeps those with a JsonPropertyAttribute and asserts there are 12. Then, inside the loop, it calls GetCustomAttribute again to get PropertyName and checks that deserializing the quoted wire name returns the field's value. The second lookup is redundant. It also hides the fact that the filter has already guaranteed the attribute is non-null.

I'll project each field into a tuple of the field and its attribute, filter on the attribute, and deconstruct the tuple in the foreach. That way each attribute is fetched once and the null check sits right next to its use. A separate lookup dictionary would be heavier than this needs. The count assertion of 12 and the check that "huge" throws JsonSerializationException stay as they are. The test should still pin down that every attributed member deserializes from its wire name to the matching enum value. No production code changes.